A parking ticket recorded through the valet screen should be payable from the parking control report once its sale order has been received. Today the module saved on each ticket row does not match what that report expects. Under Mono the row can hold a name such as GwPdv or GwComanda, while the report reads CARTAO, MESA, BALCAO or DELIVERY, so it cannot link a ticket back to its card, table or counter order. Tickets should be saved with the sale-module name the report understands. The counter parking test should also cover paying from the report.

When cls_valet writes a ticket into gw_estacionamento, it fills @modulo with valet.Modulo.ToString(). ModuloSistema gives several names to the same values: Cartao and GwPdv are both 0, and the card and counter cases are aliased the same way. According to the enum's own summary, Mono's ToString on those values returns the name declared second, so the rows end up holding GwPdv or GwComanda. The parking report, though, reads the module as a sale module (CARTAO, MESA, BALCAO, DELIVERY). It uses that to find the order's received items when it pays a ticket. The stored names therefore never match.

I could remove the enum aliases or reorder them so ToString happens to give the right word. That still leaves the column's meaning resting on how the runtime picks among duplicate names. The choice is also fragile, because other code probably refers to both spellings. Mapping explicitly at the point of writing is clearer. Every value up to GwDelivery gets its sale-module word from a fixed array in the order CARTAO, MESA, BALCAO, DELIVERY. Anything beyond that, Forma_Pagamento for example, keeps its enum name as before. This assumes the values from Cartao through GwDelivery are 0 to 3 in that order. I want to confirm that against the enum before I index the array by the value. The enum's summary also needs rewriting, since it currently says the rows keep GwPdv and GwComanda.

The edge cases are the values above GwDelivery, which go through the ToString fallback, and tickets that were already stored with the old names. Those older rows still carry GwPdv or GwComanda, and the report will still fail to resolve them. I have not decided here whether they need a data fix.

For the test, the counter scenario in BalcaoTests already posts ticket 4401 on card 12 and charges it through RecebimentoEstacionamento. Before that receipt happens, I open frm_relatorio_base for TelaControleEstacionamento with relatoriuSelecionado set to that profile. In the test environment its load stops at the licence read, so I assert the SemLicenca message and an empty grid. I then give the grid the rows the report's query would produce from gw_estacionamento, including the recebido column. Next I fire the "PAGAMENTO TICKET" tile through eventoMenuTile.

At that point the order has not been received. The report should take the card's module from the row, find no received items, and say "Ticket não encontrado ou não recebido!". Afterwards finalizado must still be 0. That checks that the report reads the stored module properly and refuses to pay early. The existing receipt step then runs unchanged. I also extend the test's summary to mention that the report does not pay the ticket before the order is received.